The skill card's critical chance line can show a level-up value above 100%. With a base of 98 and a step of 5 it displays 98.0 and 103.0, which is an impossible chance. The upgraded value should stop at 100 so players see an achievable number.

In the CRI_CHANCE case of the level display switch, the code caps basevalue at 100 and caps v2 at 100 separately. The two are summed afterwards, so the shown next-level value is base plus step. That sum is not capped. For a base of 98 and a step of 5, each part passes its own cap and the card shows 103.0. The fix is to cap the step at 100 minus the already-capped base, so the total can never pass 100. Capping the final sum would also work, but v2 is what the rest of the formatting uses, so limiting it keeps the change inside this case.

Edge cases: at a base of exactly 100 the step becomes 0. A base above 100 is clamped first, so the step also becomes 0 and never goes negative. The comment above the case needs rewording to the new behaviour.

A test should check the 98/5 case shows 98.0 and 100.0. It should also check a base at or above 100 with a step of 0.

The Mordred bullets' triple-critical damage is changing alongside this. It is a separate fix.